The gacha HUD controller is hard to read and review because many locals and callback parameters have generic or unclear names: `num`, `text`, `gameObject`, `component`, `item2`, `obj`, `@string`, `empty`, `list`. Some of these names mean different things in different places. For example, `obj` is a server response in one callback, a texture in another and a sprite in a third. I'd like the names to describe what each value holds, so the scroll math, the server callbacks and the saved won-prize storage can be followed at a glance. Behaviour, the saved data format and the server requests must stay exactly as they are.

Right now the controller works, but reading it takes effort. In the tutorial branch of the draw handler the item type sits in `text` and the item id in `num`. The three scroll handlers each compute a grid offset into a variable called `num`. `ScrollAnime` reuses `num` for the target position. Every request callback names its argument `obj`, whether it is a `KwServerResponse` or an `Exception`. The saved-prize loader reads `PlayerPrefs` into `@string`, and the saver builds each id list in a variable called `empty`, which stops being empty almost at once. Some loops use `item2` because `item` is already taken. None of this is a defect, but it makes every change to the file slower to check.

The cause is simply naming, so the fix is renaming. The value in `text` becomes `category`, matching the parameter name `ShowGachaAnime` already uses. `num` becomes `itemId`, `gridX` or `targetX` depending on its role. Instantiated objects become `contentObject`, `popupObject` or `animationObject`, and their controllers `contentController` or `gachaController`. Callback parameters become `response`, `exception`, `texture` and `mainSprite`. In the storage code, `@string`, `dictionary`, `list` and `empty` become `savedJson`, `savedTable`, `ids`/`gotIds` and `idList`.

In a few places I'll also fold a temporary that is used only once into its single use: the placeholder `KwFeatureData` added for the tutorial, the serialized string passed to `onComplete`, and the id string before it is split plus its parsed int. These are straight-line expressions, so the order of evaluation and any exceptions raised stay the same.

I'm deliberately not going further. The scroll handlers repeat the same offset-to-index computation three times and could share a helper. The storage code hand-builds JSON that a serializer could produce. Both changes would alter structure or output, and the saved `GOT_GACHA_JSON` string has to remain byte-for-byte what `GetAlreadyReceivedGachaList` splits on. Keeping this to renames means a reviewer can confirm equivalence by reading, without reasoning about new logic.

The main risk with renames in C# is name collisions. A lambda parameter or local cannot reuse the name of a local in an enclosing scope. So I need to check a few things within their enclosing methods and scopes:
- `itemId` in the tutorial branch does not clash with the `itemId` used in the package path.
- `response`, `exception`, `texture` and `mainSprite` do not shadow anything in their surrounding methods.
- `category` does not collide with another local in the draw handler.

The compiler will catch any of these, but I'd rather pick non-colliding names up front. Field names, method signatures and string keys stay as they are, including the oddly spelled `Initailzie`, `InitailziePackage` and `GachaCostConfrimPopup`, so no other file needs to change.

Since behaviour should not move, tests should pin down that it didn't:
- Saving then loading the won-prize table round-trips the same keys and ids, and `SaveToJsonLocal` still writes the same comma-joined string with no trailing comma, or an empty string when there are no keys.
- `IsGotGachaItem` gives the same answers.
- For a given grid x, `topX` and spacing, the computed `currIndex` is unchanged, including truncation toward zero.
- When `complete_tutorial_gacha` is 0, the tutorial path still yields exactly one card.